When a table style is copied from one Spread workbook to another and the style name does not exist in the source workbook, the copy still goes ahead. It adds an empty style under that name to the target, and the copy of elements afterwards has nothing to work from. If the source has no such style, the target workbook should be left untouched.

The method takes the source workbook from this.Workbook and the target from targetSpread.Workbook. It looks up tableStyleName in the source's TableStyles and casts the result with "as", so a missing name gives a null tableStyle, as the comment already says. Even so, the code then calls TableStyles.Add(tableStyleName) on the target without any check. That leaves a bare style in the target, and the element-copying code that follows, which reads from tableStyle, probably dereferences null.

The simplest fix is to return early when tableStyle is null, before anything touches the target. Checking only at the copy step would still leave a stray style in the target. I'm also updating the comment to say the target gets a style only when the source has one. A test should copy a name that is missing from the source and assert that the target has no style of that name and that no exception is thrown. A second test should check that a name present in the source still copies its defined elements.